Saving a report with no definition, or copying or moving one, can fail when reading back the new report's id. Reading back a report whose stored definition is empty errors out instead of returning nothing. A report saved without a definition should get a valid new id, and asking for its definition should return none without an error. This case is legitimate, and today it breaks the save and read paths.

In the save, copy and move routines, the NewReportId output parameter is created with AddWithValue, passing the local newReportId. When that local is still null, which is probably the usual state before the call, the provider cannot infer a type. The parameter probably ends up as a string type with no size, and ExecuteNonQuery rejects it as an output parameter. I want the parameter declared as SqlDbType.Int with Direction set to Output, so its type no longer depends on a placeholder value. The read after execution, (int?)command.Parameters["newReportId"].Value, stays as it is. It looks the parameter up in a different case than it was added with, so I still need to confirm the lookup ignores case.

The second problem is in the generic row-to-object mapper. It copies dr[p.Name] into every writable property. A NULL column arrives as DBNull, and SetValue throws because DBNull cannot go into a byte[] or string property. Mapping DBNull to null fixes the empty definition and any other nullable column. I am doing this in the mapper, not in each caller, because every entity loaded through it has the same exposure. Value-type properties that are not nullable would silently receive their default value on null, so the matching columns probably need a check.

A test should save a report with no definition through SaveReport, read the returned id, and assert that GetReportDefinition gives back a null result rather than a fault. That covers both the output-parameter path and the DBNull mapping.